The level map has no world map. Players cannot open a world map view from the level map, see how many star chests are waiting, or claim them. Reaching the star count for a page's chest should unlock it, show a count on the world map button, and let the player jump to that chest on the level map and claim its booster exactly once. Without this, the game's star-chest reward loop cannot be played or tested headlessly. Scripts need to drive it by clicking the world map button and each chest on the level map's road.

Today the LevelMap scene builder creates one LevelElement per level file, the lives and gold widgets, the offers bar and the shop and Facebook popups, then calls Finish. Nothing in that scene holds a SlideWorldMap, WorldMapElement, LevelChest or RoadMapChest. Those game scripts expect their references to be wired in the scene, so they have nothing to bind to. The star-chest feature is simply never built. The fix is to build it in this scene, just before Finish, so it gets the same treatment as everything else there.

I'll put this in a separate WorldMap helper that takes the canvas and the MapLoader. It needs the loader because the world map and the level map must share one scroll. SlideWorldMap gets loader.scrollRect and loader.content, and the four chest stops, Map1 to Map4, are placed under that content. Clicking a chest on the world map scrolls the level map to its stop and closes the panel. The claim then happens on the road chest, so the road chests belong on the level map content, not inside the world map panel. The close button and btnWorldMap both call Show with false and true. The badge, NotifyPanel with NotifyText, sits on the open button and starts hidden.

There are four pages of 30 levels each, with 0-based minLevel and maxLevel, and they hold 1, 2, 3 and 3 chests. Each page gets a WorldMapElement under the animator with a name text and a star-information text. It also gets a chest parent and the chest prefab, because the page instantiates its own ChestElements. That means the prefab set has to gain a world map chest with a locked button, an unclaimed button and a claimed mark. Each chest also gets a RoadMapChest named btnChestM_C on its stop, wired to ClaimReward, so scripts can click it by name. Its map and chest indices match the page, and it shares one reward panel and one sharing panel. The reward panel starts hidden and probably holds four hidden reward views. The last chest of each page is flagged isLast.

The scroll positions for each stop, listChest, and for each page, listPoint, are plain normalized numbers: (m−1)/3 for the page point and (m−1)·0.25 + c·0.08 for each chest. I'm not trying to match real artwork, only to give distinct, reachable positions the scroll can be compared against. One edge to watch is that pages count levels up to 29 while only a few level files exist. The map reads saved stars per level, so stars saved past the last file still have to count.

A test should save three stars on levels 0 to 7, which is 24 stars, and go to the level map. It should then check the following. Map 1's chest is Unlocked and the badge reads "1". Clicking btnWorldMap enables the world map canvas and shows the chest as unclaimed, not locked. Clicking the unclaimed chest closes the panel and leaves the scroll at Map1.listChest[0]. Clicking btnChest1_1 adds exactly one Monster booster and moves the chest to Claimed. After that the claimed mark shows, the badge is hidden, and no "error:" appears in the output. A second claim should grant nothing more.